The recap screen subscribes to Chartboost's rewarded-video completion event and never unsubscribes. After the recap is destroyed, a rewarded video that finishes later can still credit gold. Once the recap screen is gone, a late completion should pay nothing.

RecapSummary attaches didCompleteRewardedVideo to Chartboost.didCompleteRewardedVideo when it sets up. It never detaches that handler. Chartboost's event probably outlives the scene, so the handler stays registered after the recap object is destroyed. A completion that fires afterwards still runs the recap's reward logic and can change HeroData.Instance.gold. It may also touch a destroyed component. The fix is to detach the same handler in OnDestroy, the lifecycle hook matching the object's lifetime. Guarding inside the handler would still leave a dangling subscriber.

The existing recap test already drives the game back to the Login scene. I extend it to destroy recap.recapScreen and wait one frame so OnDestroy runs. I record the current gold and call ChartboostSDK.Chartboost.ReportRewardedVideoCompleted with CBLocation.Default and a reward of 0. Then I assert that gold is unchanged. This pins down that no live handler from the destroyed recap pays out.